Overlay images on image-style gamepad buttons do not follow their button. When a button is moved or resized, for example while rearranging the layout or applying saved positions, the picture drawn over it often lands where the button used to be and stays misaligned until something else forces a relayout. The overlay should always sit on the button's new position and size, with the same iOS safe-area adjustment as today. Otherwise users see detached or offset button art, which makes the custom layout look broken and hard to edit.

SetImageOnButton reads element.Bounds as soon as it is called. It shifts the left and right edges by the iOS safe-area insets divided by 1.5, copies WidthRequest and HeightRequest onto the image, clears the layout flags and calls SetLayoutBounds on the image. The trouble is that Bounds only become current after a layout pass. SetLayoutBounds on the button just asks for that pass, so a call made right after it reads the old rectangle and puts the image at the old spot.

I could work out the rectangle from the values passed to SetLayoutBounds instead. But callers pass proportional positions and -1 sizes, and turning those into absolute units would copy the layout's own maths, with the free-space division, in one more place. Hooking SizeChanged on every button would work too, but it adds handlers that have to be managed. The simpler fix is to put the body after the image lookup into Dispatcher.Dispatch, so Bounds are read once the requested pass has probably run. The safe-area shift, the size copy and the flag clearing stay as they are, only deferred. One more gap remains. The picture is kept out of the logical tree, so setting its layout bounds does not ask for a pass of its own. Inside the dispatched work I call InvalidateMeasure so the new position is actually applied.

Edge cases: several calls in a row each queue their own work, and the last one to run wins, which is fine because every run reads the latest Bounds. The order of the dispatched work against the layout pass is worth checking on each platform. The doc comment needs updating to say that calls straight after SetLayoutBounds now reach the new position. A test should move a button, call SetImageOnButton at once, and check that after the dispatcher drains, the image's rectangle matches the button's new Bounds minus the inset shares, with the same width and height requests.